When a player returns to the main menu with both a new rank and a new high score pending, the two reveal animations interfere with each other. The rank title erases and retypes in letter steps, and the total score counts up, but running together they disrupt each other's progress. The result can be a garbled rank title, a wrong score count-up, or an error partway through. Both effects should play correctly at the same time. The rank should end on the new title and clear its pending flag, and the score should count up to the new high score and save it.

Right now, when `get_new_rank` is 1, setup does several things. It sets `score_speed_timer` to 0.4 and `backspace_speed_timer` to 0.1, sets `rank_status` to "backspace", shows `old_game_rank` in the old rank colour, and sets `digit_count` to the old title's length. `Update` then counts `backspace_speed_timer` down, and on each tick it shows `old_game_rank.Substring(0, digit_count)` and decrements `digit_count`. Once that drops below zero, it switches to "new", resets `digit_count` to 1, sets `score_speed_timer` to 0.5 and changes the colour. In the "new" phase it ticks on `score_speed_timer`, grows the substring of `new_game_rank`, and finishes when `digit_count` passes the title length. At that point it sets "rank_set", clears `get_new_rank` and saves it.

The comment at the top of `Update` states the problem directly: the rank and score effects share `digit_count` and both timers, and they only work because they are assumed never to run together. A fresh high score together with a pending rank breaks that assumption. The score count-up probably also writes `digit_count` and resets the timers. Then the rank's `Substring` calls get a length that belongs to the score. That length can exceed the rank title and throw, or it can jump the erase and retype forward or backward. The tick timing also gets reset by the other effect.

One option the code suggests is sequencing: hold the score effect until `rank_status` reaches "rank_set", or the other way round. I'd rather not do that. It makes the menu wait longer, and it keeps the hidden coupling, so any later change to either effect could bring the bug back. The simpler fix is to give the rank effect its own state: `rank_speed_timer`, `rank_backspace_timer` and `rank_digit_count`. The score effect can then keep `digit_count`, `score_speed_timer` and `backspace_speed_timer` to itself. Only the rank paths change, meaning the setup branch and the "backspace" and "new" blocks in `Update`. The score code shouldn't need edits, but I should check that nothing else reads `digit_count` while expecting the rank's value. I'll also rewrite the `Update` comment so it says the two effects are independent.

The edge cases stay as they are now. The backspace phase still reaches an empty string before switching, because the zero-length substring is shown before the count goes negative. The typing phase still starts at one character and stops after the full title. The colour switch still uses `current_rank`, where setup used `current_rank - 1`. The audio for both effects still goes through the same `AudioSource` with `PlayOneShot`, which can overlap without any problem.

A test should set up both conditions at once: a pending rank flag with level values that give a known title, and a previous high score lower than the current `level_score`. Entering the menu should show the score going from the old value through intermediate values to the formatted final number, and the saved high score should update. The rank text should still settle on the expected new title within its time window. Checking the rank after the score finishes confirms the score effect didn't disrupt the rank's progress.